When the Exchange / Book Type list loads, the first settlement is shown as selected, but its opening and payout dates are not recorded. If the user accepts that pre-selected settlement without opening the popup, every Transfer Date is rejected with "Transfer Date should fall between the Opening and Payout Date", because the bounds are still at their default. The pre-selected settlement should behave exactly like one picked from the popup, so its date range is enforced and valid transfer dates are accepted.

Right now the loader that fills cboExchangeBooktype sets strExch, strBooktypeName, strBooktype and strSettlement from lstExchange[0] and writes the combined text into the combo, but it never touches the date fields. dtOp_Date and dtPayout_Date_S are set only in the popup handler, so they stay at DateTime.MinValue. The validation later checks whether dtTransDate falls before dtOp_Date or after dtPayout_Date_S. With both bounds at MinValue, any real transfer date is later than the upper bound and is rejected. The comments in both places say as much, so this is a known gap and not something hidden.

The fix is to fill in the same date fields from lstExchange[0] when it is pre-selected. That means strOp_Date, strCl_Date, dtOp_Date and dtPayout_Date_S. I will format them the way the popup handler probably does, with "dd/MM/yyyy" for the strings and Convert.ToDateTime for CL_DATE, since it does not seem to be a DateTime already. I could force the user to open the popup, or skip the check while the bounds are unset. But the first option is worse for the user, and the second weakens the validation. I will check the popup handler to confirm the field mapping and formatting match. I will also update both comments so they describe the new behaviour.

A test should load a settlement list and, without opening the popup, enter a transfer date inside that first settlement's opening-to-payout range. That date should pass validation. Dates outside the range should still be rejected. Picking a different settlement in the popup afterwards should replace the bounds. A CL_DATE that is null or cannot be converted needs a look, because Convert.ToDateTime would then give MinValue or throw.